The outbound-group resolution code in the CcaAPI namespace is hard to read. Its local variables are named `agent1`, `outboundGroup1`, `outboundGroup2` and `myList`, and they say nothing about their role. The names `_type` and `_cacheType` look like fields but are locals. The doc comment on the type-lookup helper calls the second type a "cache type", and that misleads anyone trying to understand what gets dropped. I want the names and the comment to state what each value is, so that the branches in this code are easy to tell apart. Behaviour must not change at all.

The resolver switches on `CcaObjectType` to map a source object to an outbound group id. In the agent branch it looks up an `Agent` by `lAgentId`, breaks when none is found, and reads `Memberships.OutboundGroupId`. In the job-link cases it matches an `OutboundGroup` by `TaskId` against `lSourceObjectId`. In the `List` branch it finds a `List`, requires `TargetType` to be `ListTargetType.OutboundGroup`, and then finds the group whose `Id` equals the list's `TargetId`. Both of the last two branches declare an `OutboundGroup`, and the numeric suffixes are the only way to tell those locals apart. That is the readability problem.

My fix is to name each local by where it comes from: `currentAgent` for the agent lookup, `jobOutboundGroup` for the TaskId match, and `listOutboundGroup` for the group reached through a list. `myList` becomes `list`. One thing needs a look: within that scope, a local called `list` must not shadow anything that is called `List` or `list` in a way that clashes. The type is `List` with a capital L and C# is case sensitive, so `List list` compiles. The one risk is a `list` field or parameter in the same scope, and I should check the surrounding method before settling on the name.

Every case block here shares one switch scope, so the new names must be unique across the whole switch. That is probably why the originals had suffixes at all. Using distinct descriptive names keeps them unique, so I don't need to wrap the cases in braces. Braces would add visual noise and would not help the reader any more than the names do.

In `GetTypeForCcaObjectType`, the locals `_type` and `_cacheType` use an underscore prefix, which the codebase otherwise seems to reserve for fields such as `_objects`. I'll rename them to `objectType` and `settingsType`, and change the summary so it says the settings type is dropped. I am inferring that the second out value of `GetTypesForCcaObjectType` is a settings type. Before I commit to that wording, I should confirm it against that method's declaration and its other callers. If it really is a cache, then only the underscore needs to go.

No logic moves. The comparisons, the `break`/`return true` paths, and the null checks all stay as they are, so no new tests are strictly needed. Any existing tests that cover the resolver should pass unchanged: an agent with no match breaks, a job link resolves through TaskId, a list that targets something other than an outbound group fails to resolve, and a missing target group fails to resolve. A build is the real check, because it catches any reference to an old name that I missed.